The chip-removal interpreter crashes with a null reference when a movement in the cycle does not have segments on both the turning-diameter axis and the slide-depth axis. A plain single-axis move, such as one running only along Z, is enough to trigger it. Such programs are valid and common, so interpretation should not abort on them. When a movement has a segment on only one axis, the generated start, linear, rapid and end moves should still be produced. They should carry only the axis that has a segment and leave the other axis out. This way single-axis cycles interpret cleanly.

In this part of the interpreter I build a start move, then walk the cycle's actions and emit a linear or rapid move for each Movement, and finish with an end move. Each move's Parameters are cleared and then filled with two entries, one keyed by turningDiameter.Name and one by slideDepthAxis.Name. Their values come from firstAxisSegment and secondAxisSegment, offset by the axis sign and, except in the end move, chipRemovalData.ToolSpeedZ or ToolSpeedX. The start move also adds a wheelDiameters entry. Inside the loop both segments are reassigned through FindAxisSegment for the movement's direction on each axis.

The crash is in how these values are read. FindAxisSegment returns null when the movement has no segment along that direction, and the code then reads .Start.Value or .End.Value on the null. The existing comment in the loop already admits this. A movement that runs along only one axis is ordinary G-code, so this is a real defect and not a corrupt-input case.

I want the move to carry only the axes it actually has. In ISO programs an axis word that is left out means that axis holds its position. So dropping the parameter for a null segment gives the right motion, and I don't need to make up a coordinate. The alternatives the code suggests are worse. Skipping the whole generated move would lose the real motion on the other axis. Substituting zero would send the tool to the origin on that axis. Reusing the last known coordinate would take extra state tracking that the loop doesn't have. Since Parameters is cleared just before it is filled, an entry that is never assigned is simply absent.

I'll guard each of the eight assignments separately, across the start move, the linear and rapid branches, and the end move, so a missing segment on one axis never blocks the other. The start and end moves read the same two variables. Their guard is therefore also needed whenever those variables come out null, and it costs nothing when they don't. I'll also reword the loop comment. It should say that a missing segment now leaves that axis out of the move, not that the End access throws. Feed is still set on the linear and rapid moves whatever the segments are.

The edge case that worries me is a movement with no segment on either axis. The linear or rapid move would then carry only a Feed and no axis parameters. I need to check how GenerateInterpretation treats a move with an empty Parameters dictionary. If it emits a harmless block or nothing, that is fine. If it emits something misleading, I may want to skip such moves. The start move has the same concern, because each of its wheelDiameters lookups happens only when that axis's segment is present. I'll leave the wheel offset arithmetic as it is for the axes that do exist.

Tests should use a cycle containing a Z-only movement and an X-only movement. They should check that interpretation completes and that each generated move has exactly one axis parameter with the expected value, sign and tool-speed offset. A two-axis movement should keep producing both parameters with unchanged values, so existing output is not disturbed. One case should drive a movement with neither axis through the loop so the behaviour above is pinned down. The start and end moves should be covered whenever the segments they read are single-axis.